If a drive search is still running when the organization changes, and the user later switches organization again, the page is not reset: fields such as the user email keep their old values. Every organization switch should reset the page, even after an abandoned search.

In the search's finally block, all cleanup sits behind __orgScope.IsCurrent. That guard is right for IsSearchRunning and SearchProgressText, because the organization reset has already cleared them and a stale search must not overwrite the new organization's state. But _searchCancellation is also only cleared behind that guard. So when the scope is stale, the field keeps pointing at a cancellation source that belongs to a finished search. The next organization reset probably trips over that leftover source, perhaps treating it as a live search or cancelling a disposed source, and never reaches the rest of the reset, which would explain why UserEmail survives.

I'll move the release of _searchCancellation outside the scope check and guard it with ReferenceEquals against this search's own source. An unconditional clear could wipe out the source of a newer search started under the new organization. The other two fields stay behind IsCurrent. The test starts a slow search, switches organization, waits for the search to finish, sets UserEmail, switches again, and asserts UserEmail is empty.